When a rental, invoice or work order item is unassigned from a load in the dispatcher (an empty load id), only the link row goes away. The shipment that was created for it stays on the load as an orphan. Unassigning should remove that shipment as well, so loads show only real shipments.

Today the unassign branches in the dispatcher mutations find the RentalShipments, InvoiceShipments or WorkOrderShipments row for the item and call context.Remove on it. That row is only a link. The Shipment it points to is never loaded or deleted, so it stays attached to the load. The fix is to eager-load the link's Shipment with Include and remove it together with the link, guarding against a null Shipment. I prefer this to leaning on a database cascade: a cascade would probably run the other way, from shipment to link, and an explicit removal keeps each of the three paths readable and symmetric. If no link exists, nothing changes and the call still returns Ok.

The tests should pin down two things. First, after a rental is unassigned, no Shipment remains on the load it had been moved to. Second, in the invoice/work-order case, removing one item leaves exactly the shipments for the items that are still assigned. The 2 in that test probably means the kept invoice item plus the kept work-order item.